The equipment locations view model no longer builds against the current product and model-info types. It still refers to the RadioRa3 product type by its old spelling, while the enum now uses RadioRA3. It also has a long list of using directives for namespaces it apparently no longer needs, and it cannot reach the third-party HVAC device types. The file needs to compile again and behave as before. RadioRA3 should still get the "-L" suffix in the Aidoo Pro dialog text, and it should stay among the products that show the edit color table menu.

The view model compares `GulliverConfiguration.Instance.ProductType` against `ProductType.RadioRa3` in two places. The first picks the model suffix for the localized Aidoo Pro dialog text: "-L" for that product and "-LR" for every other. The second is the `ValidProductTypes` attribute on `ShowEditColorTable`, which lists Athena, Quantum, RadioRa3 and QuantumResi. The enum member names are being normalized across the codebase. In sibling files, `RadioRa3` becomes `RadioRA3`, `stand_alone` becomes `Standalone`, and the `LinkType` members `quantum` and `stand_alone` become `Quantum` and `StandAlone`. With the old spelling, this file no longer compiles.

The fix is a straight rename to `ProductType.RadioRA3` in both spots. The ternary and the attribute array stay otherwise untouched. I'm not adding an alias or a compatibility member on the enum. The other files are taking the same direct rename, and a second name for the same value would keep the inconsistency alive. The other members in the attribute keep their spelling.

The using block has accumulated directives that appear to be dead. These are CrossSiteAccess, the BusinessLogic, ModelViewFramework and ViewModelFramework infrastructure namespaces, several InfoObjects namespaces (DeviceInfo, LinkElementInfo, LinkInfo, NotificationInfo, RefGroupObject), PrerequisiteInstallation helpers, QuantumResi.Data, QuantumResi.Quote.Quantum and the LAPFramework segments contract models. Sibling files are getting the same cleanup. I'll drop them and rely on the compiler to tell me if any type in the large partial class still resolved through one of them. That check is the real safety net, because a stale directive can be silently providing an extension method.

I'm adding two directives for the third-party HVAC types. One is a `using` of `Belridor.Gulliver.InfoObjects.ModelInfo.ThirdPartyHvacDevices`. The other is an alias with the same name, `ThirdPartyHvacDevices`, pointing at that namespace. Importing `ModelInfo` does not bring its nested namespace's types into scope, so they need their own import. The alias probably lets any code that writes `ThirdPartyHvacDevices.Something` keep resolving. I still need to check whether the alias clashes with a type or property called `ThirdPartyHvacDevices` visible in this class, because that would make the qualified references ambiguous.

Other files that mention the renamed members have to move in step. The main view model's `ValidProductTypes` attributes and the enclosure assignment logic are already part of this set. Anything left using the old names will fail to build. For tests, I want to pin down behavior that must not change. With the product type set to RadioRA3, the dialog text should be built with "-L". With QuantumResi or Quantum, it should use "-LR". `ShowEditColorTable` should remain valid for RadioRA3 and the other three listed products, but not for QS. A clean build of the project would confirm the trimmed using list.